When the total time for the counting number animation is zero, the number does not reliably finish on the goal value on the first tick and can show a garbage value instead. It should show the goal and finish once the total time has elapsed, including when that time is zero.

Each fixed tick adds Time.fixedDeltaTime to m_fLocalTime. It then computes nTemp as m_nStartNum plus StartEndGap divided by m_fTotalTime and multiplied by m_fLocalTime, truncated to int. The comment says a zero total time yields an infinite ratio that the clamp and end check absorb, but that is not safe. Casting an infinity to int does not give a large positive value; the result is unspecified, and it is probably a huge negative number. When start and goal are equal, the ratio is 0/0, which is NaN. Either way, nTemp >= m_nGoalNum can fail, so the zero-time case never finishes cleanly.

Adding a guard only for zero would still leave float truncation at the final tick, where the product can land just below the goal. So I will branch on m_fLocalTime >= m_fTotalTime and assign m_nGoalNum directly. Otherwise the existing interpolation stays, and it no longer divides by zero, because a zero total means local time already meets it on the first tick. A negative total time also takes the goal branch. Tests should check three things: a zero total time shows the goal and ends on the first tick, equal start and goal with zero time does the same, and midpoint values such as 100 at 0.5s of a 0 to 300 run over 1.5s are unchanged.